The logging class uses confusing names. Its public path property is named m_LogPath, with a member-field prefix, even though callers set and read it from outside the class. Inside CreatNewLogFile, the local variables are named for something other than what they hold. The cutoff date for old logs is called m_UniqueLogNumber, and the timestamped rename target is called strMessagePath. Two declared locals are never used. I want the names to say what they hold so the log rotation and cleanup are easier to follow. Behaviour must not change.

CreatNewLogFile builds today's log name as yyyyMMdd_log.html under m_strLogPath. If that file exists, it moves the file to a name that adds HHmmss. It then computes a date ten days back as a yyyyMMdd number. It deletes any .html file whose leading eight-character number is above 2000 and below that cutoff. The logic is sound, but the names mislead. A local called m_UniqueLogNumber looks like a field and suggests an identifier, yet it holds the oldest date to keep. strMessagePath has nothing to do with messages; it is the renamed log's path. strLogFilePath and strColor are declared and never used. The public property m_LogPath carries a field-style prefix, even though it is the class's public API.

I will rename the property to LogPath and the locals to strRenamedLogPath and lOldestKeptDate, and delete the two dead declarations. I am not restructuring the method. For example, I am not switching the numeric comparison to a DateTime comparison or fixing the CreatNewLogFile spelling. That keeps the change a pure rename with no behavioural risk. The comparisons (nFile > 2000, cutoff > nFile), the -10 day offset and the formats all stay as they are.

Renaming the public property breaks its callers. The startup code that assigns the path and creates the directory has to switch to LogFiles.LogPath. I should search the project for other references to m_LogPath, probably in any code that writes log entries. A test, if written, should pin down the unchanged behaviour. An existing today's log is moved to a timestamped name. Files dated more than ten days back are deleted. Newer files and files without a numeric prefix survive.